When the clock is set from the settings screen, or read from the hardware clock at start-up, only this program's idea of the time changes. The operating system clock stays where it was. Other programs, and anything else that reads the system time, such as logs and file timestamps, still see the old time. The device ends up with two clocks that disagree. Setting the time, and taking it from the hardware clock at start-up, should change the real system clock so every program agrees. A refused change should still be reported as a failure.

Right now SystemClock keeps a private offset. InitializeSystemTime reads the hardware clock and stores the difference between that time and DateTime.UtcNow. SetSystemTime writes the new time to the hardware clock, if there is one, and then stores a new offset. Now adds the offset to DateTime.UtcNow before converting to local time. Nothing ever touches the operating system clock. Only code that goes through SystemClock.Now sees the corrected time; every other DateTime.Now on the device reads the untouched system clock. The offset is the cause, so I want it gone rather than shared more widely. Spreading it to other programs is impossible, and wiring it into other code in this program would still leave the rest of the system wrong.

The plan is to add a Native.SetSystemTime that takes a UTC SYSTEMTIME and hands it to CEKernel.SetSystemTime. Now then becomes simply TimeZoneEx.ToLocal(DateTime.UtcNow). In SetSystemTime I build one SYSTEMTIME from the UTC value and set the system clock first. After that I call the hardware handler when one is registered. The method returns false if either clock refuses, and only notifies the OnDateTimeChanged listeners when both succeed. The doc comments need rewording so they speak of the system clock rather than a private clock.

At start-up, the hardware clock only holds whole seconds. Copying it into the system clock every time would throw away the sub-second part of a system clock that is already right. So I only set the system clock when the two differ by 2 seconds or more. A clock that agrees to within truncation plus the time taken to read stays untouched. An invalid hardware date still lands in the ArgumentOutOfRangeException catch and leaves the clock as it is, as before. A failed read also leaves it alone. I should check that nothing else in the project read the removed offset field or relied on Now differing from DateTime.UtcNow. There probably isn't anything, since the field is private.

Tests should pin down several things. After a successful SetSystemTime, both SystemClock.Now and the plain system time match the requested local time to within a second. A refusing hardware handler makes SetSystemTime return false and fires no notification. A null argument returns false. At start-up, a hardware time within a second of the system clock leaves the system clock unchanged. One several seconds off moves it, and an out-of-range hardware date changes nothing while the ticker still starts.